Text fields in protocol messages always encode at their full declared size: a value built with a maximum size is zero-padded out to that maximum, and changing the value later never changes the field's length. Variable-length text such as a GPS sentence or a download path therefore goes out longer than the data length its envelope declares. Callers work around this by passing the value's own length as the size. Text fields should encode at their value's length, capped at the maximum. Slots that layouts read at a fixed size, such as a driver key or an app version, must keep their full size.

Today MessageFieldString treats its size as fixed. The value constructors pass shMaxSize straight to the base as Size, and SetValue only stores the (optionally trimmed) text. ToBuffer then zero-pads a shorter value and cuts a longer one. The buffer constructor takes shMaxSize but ignores it. So every text field is as long as its maximum, whatever it holds. The GPS message gets around this by building its field with the sentence's length as the size, and its comment says why. Any property setter that changes a string after construction leaves the field at its old size.

I want the field's length to follow its text. When text is set, Size becomes Math.Min of the value's length and the maximum size. I will remember the maximum in a readonly m_shMaxSize, set from both the buffer constructor and the named value constructors. Doing the sizing inside SetValue, rather than in each constructor, also covers the property setters and the case where XML is read into an empty message built with the buffer constructor: that field then takes the sentence's length. I could have kept fixed sizing and made callers pass exact lengths, as the GPS message does now. But that spreads length bookkeeping over every caller and still breaks when a value changes later.

Some slots really are fixed, and layouts read them at that size. So a field built from an IFieldInfo with a value keeps the field info's size. It calls base(fieldInfo) directly and sets m_bFixedSize, which makes SetValue leave Size alone. That constructor leaves m_shMaxSize at zero, which is harmless because the fixed flag skips the resize. The driver key and the app maintenance AppVersion move to that constructor. The v6 unit AppVersion instead has its value padded with PadRight to the full field size, since the data length counts it. The GPS message can go back to passing GPSRMC_FIELD_MAX_SIZE. The Size assignment in SetValue relies on the base class letting a subclass set Size, which probably needs a look.

Edge cases: null becomes an empty string, so Size drops to 0 for a non-fixed field. A value longer than the maximum gets Size equal to the maximum, and ToBuffer probably still cuts it there. A field read from a buffer keeps the size it was given until text is set on it. Whether SetValue(byte[]) resizes still needs checking. Since the setters call SetValue with bTrim false, I will add a SetValue(string) overload and switch the EcmData, HostName, User and HostPath setters to it. Other callers that depended on implicit padding to a fixed slot need review. For example, InitDownload must pad the host name and user to their 20-character slots itself.

Tests should pin down three things. InitDownload should encode the padded host name and user, then the path at exactly its own length. A GPS message should round-trip through XML serialization back to the original sentence bytes. A field-info-built field should keep its slot size for a short value.